The ResultEngineInterfaces keys are named inconsistently. Some members are Pascal case, like ResultEngine, PartitionManager and ResultTranslator. Others are upper snake case, like SOURCE_START_STOP_MONITOR. Some components also ask for the same service under different names, such as Translator versus ResultTranslator, or IRESULTENGINE versus ResultEngine. Because the lookup key is the enum name as a string, this invites mismatched lookups. The reports ribbon bar and other consumers should use one consistent naming convention for these keys.

Right now the reports ribbon bar gets three services by passing an enum name as a string to GetInterfaceX. It gets the result engine trunk from coreLogic using ResultEngineInterfaces.ResultEngine. If partitions exist, it gets the partition manager from that trunk using PartitionManager. It gets the translator trunk from coreLogic using ResultTranslator. Each lookup is followed by a null check that throws InvalidOperationException. Since ToString() on an enum member returns its name, the member name is the registration key. Renaming a member therefore changes the key for every caller and for whoever registers the service.

I am moving these members to upper snake case: RESULT_ENGINE, PARTITION_MANAGER and RESULT_TRANSLATOR. That matches SOURCE_START_STOP_MONITOR and the DataSourceInterfaces style. It also lets the duplicate names, Translator and IRESULTENGINE, collapse into single members. I am not adding aliases or mapping old strings to new ones, because two names for one service is exactly the confusion I want gone.

This file only needs its three references updated. The ResultTranslatorInterfaces.LengthUnitTranslator lookup stays as it is. The loggers, charts, beam display and profile windows all need the same update. I still need to check that the code that registers these services uses the new names. Otherwise every lookup will return null and hit the throw at runtime, not at compile time.

A test should build the ribbon bar against a trunk registered under the new names. With partitions present, it should confirm that the result engine, partition manager and translator all resolve without an exception.